The item-type naming across the game is being unified so that forged metal goods are a single "steel" kind. The shop sign still checks for the old metal-item name when the shop closes, so it no longer builds against the rest of the code. Closing the shop should keep working as before: customers who are not yet waiting or arrived and who bring steel, rusty or mixed items are sent away displeased. The exception is a customer who already has one of their items on the counter.

When the shop is closed, the sign's handler walks GameHandler.Instance.queue in two places. Any customer whose state is not WAITING, who has not arrived (queueArrived is false) and who carries an item of type STANDART, RUSTY or MIXED is set to DISPLEASED and sent back with SetReturning. That only happens if no entry in GameHandler.Instance.items is owned by that customer. Elsewhere the forge item type is being consolidated: the smith's catalogue filter, ingot cost check, experience and quest counting, and the statistics now all use ItemTypes.STEEL in place of SIMPLE, METAL and INGOT. STANDART stands for the same forge goods here, so both checks should test STEEL, which keeps RUSTY and MIXED exactly as they are. I am not adding a second alias to the enum for STANDART. One name is the point of the cleanup, and an alias would let the two drift apart again.

The same rename pass also needs a small WindowsTypes holder on the sign class with WOODENTOOLS set to 1. Other code probably refers to it through the sign, and I still need to check who reads it. Both closing paths have to be changed together, or the two ways of closing would treat steel customers differently. A test should close the shop with a customer who is not yet arrived and who carries a steel item. It should check that the customer leaves displeased, and that a customer who already has an item on the counter is left alone.